Two data-access methods, getpaymentmovmententries and the one after it, swallow exceptions whenever the Oracle helper's error message lacks the error flag. Callers then get back an empty or partial table and cannot tell that something failed. Every failure should surface to the caller, keeping the helper's message where one exists, so errors are not silently hidden.

Right now both catch blocks read _OraHelpLocal.gcErrormessage into _errmsg and throw a new Exception with that text only when ErrorHelper.HasError says the flag is set. In every other case the exception is dropped. In getpaymentmovmententries control then falls through to the trailing "KILL" region and returns loDataTable, which is either whatever the business call produced or the empty table made at the start. The second method's comment says its table is also returned as it stands, so it likely falls through the same way. That is the whole problem: an exception that did not set the helper's flag looks like a successful empty result.

I keep the flagged path unchanged and add a bare throw after it, so the original exception and its stack trace propagate. I prefer this over wrapping it, since the flag is what tells me there is a meaningful message. Once every path inside the catch throws, the return after the finally in getpaymentmovmententries can no longer be reached, so that region goes. That leaves the in-try return as the method's only exit, which I should confirm. The finally still calls DBConnection.Kill either way. I also rewrite both comments to match the new behaviour. Tests should cover three cases: with the flag set, the caller gets an exception carrying the helper's message; without it, the caller gets the original exception type; on success, the table comes back as before.